User account password settings in host profiles only cover the fixed, user-input and default options and their legacy forms. Profiles that use other password policy options are not handled. Image cache configuration should keep reading its option ids correctly while the service code is reorganised.

Right now `SystemManagementServiceImpl` declares two internal enums, `UserAccountPasswordConfigType` and `ImageCacheConfigTypes`, at the top of this large partial class file, ahead of the VirtualSwitch region. I need to add the missing password option kinds. Rather than grow this file further, I am moving both enums into their own file inside another `partial class SystemManagementServiceImpl`. Because they stay nested in the same class, the unqualified uses such as `ImageCacheConfigTypes.DISK_CACHING` in the image cache code still resolve. Making them top-level types would change their names and every reference. `ImageCacheConfigTypes` keeps its five members unchanged.

The image cache code turns the policy option id string into the enum through `UniversalConverter.Convert`. The password type is probably converted the same way. That means the new member names must match the option id strings exactly, and that still needs checking. A test should feed each option id through the conversion and check the result. It should also check that DISK_CACHING, DISK_INSTALL, USB_* and DEFAULT map to the expected installation device and type.